The settings-file writer has a few readability problems that make it harder to maintain. It builds an encoding object that is never used, since the writer looks up the same encoding itself. The work-menu code checks for collect works by comparing the work type against a bare 0. The Codabar helper that turns start and stop characters into text has a misspelled name ("Sop" instead of "Stop"), and so does its local variable. Please tidy these up without changing anything in the generated output: every work-menu line and every Codabar rule string must come out exactly as it does now.

Right now the save routine gets `Encoding.GetEncoding(Properties.Resources.CHAR_CODE)` into a local called `encode`, and the very next statement builds the `StreamWriter` with its own `Encoding.GetEncoding` call on the same resource. The local is never read. Dropping it leaves behaviour the same. If `CHAR_CODE` names an unknown encoding, the lookup still throws inside the same `try`, just one statement later, before any file is opened. So the error path doesn't change.

In the work-menu builder, `WorkType != 0` is what separates collect works from check works. Collect works get a timestamp and file name; check works end in empty fields, like `"1","name","",""`. The bare 0 only makes sense because of the comment above it. I'd rather compare against a named collect-work constant, in the same style as the `CHAR_WILD` to `CHAR_D` constants used in the Codabar switch. I still need to confirm that `COLLECT_WORK` is declared and equals 0. If it doesn't, check works would suddenly get timestamps, or collect works would lose them.

`ConvertStartSopChar` is a typo, and its local `strReturnStartSopChar` repeats it. I'll rename both to the "Stop" spelling. The method is private, so the only callers should be the two in the Codabar converter, which handle the start and the stop character. I'll still search the project for any other reference to the old name before renaming. The switch body stays the same. Inputs outside the five cases still return an empty string, which shortens the rule, and I'm keeping that as it is. I'm also leaving the odd indentation of the `+=` lines alone.

There's no functional change here, so tests should lock in the current output. For a type-0 work, the menu line should still include the timestamp and file name. For any other type, it should still end in two empty quoted fields. The Codabar rule should still come out as "N:AB" for A/B with a nonzero check digit, and "N:??C" for wildcards with `CheckDigit` 0. An out-of-range start or stop value should still add nothing.